The point-of-sale report tests leave several screens untested, and the cash-count test is fragile. It uses a fixed past date and wipes every cash-count row for that day whatever the user. It never picks a cashier, and it never checks the daily cash-count summary that managers read.

I want the cash count exercised as a per-user, same-day job. I also want tests for:
- looking up an item by barcode
- the favourites item map
- the customer card screen
- the special-offer item picker
- blank or time-bounded date filters on the sales invoice report
- the project's own resources

Finally, a clerk without the "all users" right must see only their own invoices.

Today the `AddInvoice` helper always writes `UserID` 1, so no test can create a document that belongs to anyone else. That blocks me from checking user restriction. I am giving it an optional `User` argument that defaults to 1, so every existing caller keeps its behaviour and a new test can pass another user.

The cash-count test pins `Day` to "2026/02/03" and deletes all `ChecksInventory` rows for that date. Counts are kept per day and per user, so that cleanup can remove another user's rows. It also never sets `CmbUserName`, so it relies on whatever the combo defaults to.

I plan these changes:
- Move the test to `Today` and add a sale with `AddInvoice`, so the day actually has business.
- Select user 1 explicitly in `CmbUserName`.
- Scope every setup, assertion and teardown query to `UserID=1`.

After saving, I want the count to appear where it is consumed. I open `FrmReportOfInventoryCashDetails` for the same day and find the row whose `C` column reads "14", matching the 14 denomination rows saved. Its `AmounFund` should be 900, the same total the count grid shows. Printing it should give a non-empty `UserName` column.

For user restriction, I create user 99101 with a permission string of 1000 characters. It is all ones except a zero at position 134, which is probably the "all users" right. I add one invoice for user 1 and one for 99101, then switch `ModPointOfSales.UserLoginID`. The plain, payment and profit sales reports should each have `CmbUserName` disabled and set to 99101. Each should list 99124 but not 99123. The session user, the user row and the permission row must be restored in a `Finally`, or every later test would run as the clerk.

The date and time test relies on `AddInvoice` writing `TimeIN` as '10:00'. An empty `DTTo`, which reads "/  /", must mean no date filter. With today's dates, a start time of 10:30 must exclude the invoice and 09:59 must include it. The test also checks that the `FromTime` text is accepted as typed.

The smaller forms each get one behavioural check that reads back what the form hands to its caller:
- `FrmShowItemBarCode` shows item 1's number and name, with a tax-inclusive price no lower than the net price.
- `FrmItemsMap` shows a button for a favourite item, returns its `ItemNo` when clicked, and hides itself.
- `FrmDetailCustomer` needs `PermissionString` loaded first, as the calling sales screen would. Saving twice with the same mobile must register exactly one `CustomersPoints` card, keeping the first name.
- `FrmItemsSpecialOffers` must refuse a free quantity above the quantity with a message and stay open. With a 10% discount it must fill `TbAddItems` with net prices at 90% of price.

The resources test checks that every property loads and that there are 45 of them, so a dropped resource is noticed.

Cleanup is the main risk. I reset the favourite flag in a `Finally`, delete the test customer card before and after, and clear `TbAddItems`. Other suites share the `AllInvoices` table, and their teardown by bare `InvoiceCode` could remove these 991xx point-of-sale invoices. The purchases and accounting suites' deletes need narrowing to their own `FrmValue` values so the suites stay independent.